The designer-generated setup for the include-intercept checkbox in the linear regression task form is hard to read. It casts the control to its own type just to set ThemesEnabled. It should read as a plain property assignment with no change in behavior, matching the ongoing readability cleanup in the task code.

In InitializeComponent, includeInterceptCtl is set up through a long run of explicit casts. TabIndex and Text go through System.Windows.Forms.Control, TextAlign goes through ButtonBase, and ThemesEnabled goes through GARRETRA.EG.Tasks.Framework.SmartControls.GARRETRACheckBox. The last cast is probably redundant, because the field is most likely already declared as that checkbox type. I still need to check the declaration to be sure, and if it is, a direct this.includeInterceptCtl.ThemesEnabled = true compiles to the same thing. The neighbouring casts to base types I leave as they are. They are harmless, and stripping all of them would make this a wider rewrite of generated code than the cleanup needs.

The related clean-up in the task class follows the same idea. It renames variables to clearer names and swaps magic fragment numbers for PredictionsPropertyGroup.GARRETRACodeFragments values. The main check here is that the form still builds and that the designer still round-trips. After that, a smoke test should confirm the checkbox still renders themed and that the intercept option still toggles as before.